Each time the updater checks for an update, it creates a new HttpClient and never disposes it. Because the updater runs repeatedly over the life of a long-running process, these instances build up and can use up sockets. Repeated update checks should reuse their HTTP resources instead of allocating new ones on every run.

Right now the update routine builds a fresh HttpClient on every call. It uses that client to fetch the server manifest with GetStringAsync from _manifestUrl, and, if the server's BuildNumber is newer, to stream the archive from _updateUrl plus the archive name. The client is never disposed. Even if it were wrapped in a using, disposing an HttpClient after each call leaves its sockets in TIME_WAIT, so short-lived clients are the wrong approach either way. The usual fix is a single long-lived instance, so I'm making it a static readonly field shared by all Updater instances.

Nothing per-request is set on the client. No base address, headers or timeout are configured, so sharing it across instances and concurrent calls is fine. HttpClient's request methods are safe to call concurrently. The two call sites just switch from the local variable to the field. Beyond that, I mostly want a check that two update runs in a row still fetch the manifest and archive correctly.